The add-to-archive dialog has two problems. First, when 确定 fails, for example because the output name already exists and the user declines to overwrite, the dialog closes anyway. This happens especially under Mono. The user loses what they had entered and cannot simply fix it. Second, switching the format keeps part of the old extension, so "a.tar.gz" becomes "a.tar.zip". The dialog should stay open after a failed 确定, and a format switch should replace the whole format extension.

Today the OK button is built with `DialogResult = DialogResult.OK`. Its Click handler tries to undo that by setting the form's DialogResult back to None when `Commit()` fails. That depends on ordering. In `FlatButton.OnClick` the Click handlers run first and the button's result is pushed to the form afterwards, so the None is overwritten. A matching fix for that order is going in alongside. Even with the standard order, though, a modal form under Mono closes the moment it gets a result. Assigning OK and then None is already too late. So I take the DialogResult off the OK button entirely. The handler assigns `DialogResult.OK` only when `Commit()` returns true. Cancel keeps its button-level result, and AcceptButton and CancelButton stay as they are.

For the format switch, `Path.GetFileNameWithoutExtension` strips only the last dot-suffix. That breaks double extensions like ".tar.gz". It also damages names such as "notes.v2", which would lose ".v2". Instead I take the full file name and look for the known format extensions from `Formats`. I check them longest first, so ".tar.gz" wins over ".gz", and I match case-insensitively. If one matches I cut it off. A name with no known format extension keeps everything and just gets the new extension appended. An empty result still falls back to `stem`. This needs LINQ in the file, which I should check is already imported.

The tests should cover two things. The first test sets the overwrite mode to skip and clicks OK against an existing "a.zip". The form must not close at that point. Then the test deletes the file and clicks OK again. It must return OK with the expected OutputPath. The second test cycles through tar.bz2, tar.gz, 7z and zip and checks each full name. It also checks that "notes.v2" becomes "notes.v2.7z".